The boolean parameter of `InstallKBDBlock` is named `instAux`, which does not say what it controls. It actually chooses between installing and uninstalling KBDBlock. Callers and readers should be able to tell what true means without reading the method body.

Right now `InstallKBDBlock(bool instAux, string path)` builds a path to the x64 KBDBLOCKINSTALL.EXE under Redist\KBDBlock. When `instAux` is true it sets the parameters to " /install /silent". The name reads like "install auxiliary", but the flag only picks the install arguments, so it is misleading. The XML doc comment repeats the same name. I'm renaming the parameter to `install` in the signature, in the `params` doc line, and in the condition. That keeps the method name and its behaviour unchanged. I'm not switching to an enum or to two separate methods, because that would force every caller to change for what is only a naming fix.

Positional callers are unaffected. Any caller that passes the argument by name as `instAux:` would break and needs a look. Nothing else in the file uses the old name. A test only needs to confirm that true still produces the install arguments and that the x86 fallback still behaves the same.